Analytics should report how much health the player has left when a stage is finished, for each chapter and stage, so designers can judge difficulty. The test double for Flurry records only event names, so tests cannot check any event parameters.

Today FlurryAndroid.events in the test double is a list of event name strings. Scene tracking and in-app purchase events can be checked by name, but parameters are dropped. That means a "Health at Finish" event with a per-stage key could not be verified. I plan to have the double keep the name together with its parameter dictionary, as key/value entries. The existing assertions in ServicesTests then need to project to names with ConvertAll(e => e.Key) and read events[2].Key.

On the game side, the analytics manager probably needs to send the player's health when the stage completes. The key would be formatted like "Ch 1 Stg 3" and the value a string. In the stage test, I clear FlurryAndroid.events and create an AnalyticsManager, because the test scene may not already contain one. The test should confirm that the event for chapter 1, stage 3 carries "40".